When the add-in launches the Project 2003 client, the /s argument carries an opening quote before the configured server URL but never closes it, so the client may get a malformed server argument. Separately, startup can loop on the responsiveness check instead of waiting once.

Right now the code that starts the Project client builds its arguments as " /s " plus an opening quote plus AppConfiguration.ProjectServerUrl, and nothing more. The quote is never closed, so the whole tail of the command line belongs to an unterminated quoted string. How Project parses that is unclear, and it could mistake the server URL or anything appended after it. The fix is to close the quote right after the URL. That still handles URLs with spaces, and dropping the quoting entirely would break those. One edge case is a URL that already ends with a quote or holds one. Whether that can happen in config still needs a check.

While attaching via MSProject.ApplicationClass, the code spins on a while loop over moProjectProcess.Responding and calls WaitForInputIdle each pass. If Responding never turns true, this can hang indefinitely. A single conditional wait matches the intent of "wait for input idle when the process does not respond", so I use that and update the comment to match. The trade-off is that automation may proceed while the window is still unresponsive. A test should pin down that the Arguments string ends with the closing quote.